Across the consistency-check solutions, variables, fields and constructor parameters that hold a whole list of users are named `user`. That reads like a single user and makes the lookups confusing. Rename them to a plural name so the code says what it holds. Behaviour must not change.

In this method, `tagAssignmentsAndUsers.First()` is deconstructed into `tagAssignment` and `user`. The second part is really the list of users that gets filtered by `UserID == tagAssignment.Creator` to find a login. The singular name suggests one user and clashes with the lambda parameters elsewhere, such as `user => user.Login`. In classes like `AssignTagToAnotherUser` and `ChangeCreatorOfTagAssignment` the field and the lambda parameter even share a name. I am renaming the list to `users` and leaving the lambda parameter, which really is one user, as it is.

This is a naming change only. The `First()` call, the `targetUserHint ??` precedence and the null check that triggers the prompt all stay the same. The same rename has to go into the sibling TagOffline solutions and into the constructor parameters, fields and `nameof` arguments of the Assign* and ChangeCreator classes. That way the `ArgumentNullException` parameter names still match. Callers that pass the argument by name would probably need a look. Existing tests should pass unchanged, and no new test is needed beyond confirming that the build is clean.